The cloud speed option named "Inherited" doesn't say what it inherits. In this mode the cloud speed is taken from the wind setting, but the name hides that from anyone configuring weather. The option should have a name that states plainly that clouds match the wind speed.

CloudinessSetting branches on m_speedType. When it equals CloudSpeedType.Inherited, the speed comes from GetSpeedFromWind(windSetting). An earlier branch, checked first, takes the speed from cloudinessComponent.CloudSpeed. The equality check also treats two settings that are both Inherited as equal when m_cloudDensity matches, without comparing speed, since both follow the wind. The behaviour is fine. The problem is the enum member's name, which doesn't say where the speed comes from. I'm renaming the member to MatchWindSpeed, not adding a new value next to it, so both branches only need the identifier swapped and their logic stays the same.

The enum definition itself changes along with every other reference to the old name, and I still need to search the project for those. Serialized data also needs a check. If assets store the enum by name instead of by integer value, they could break on load. The underlying numeric value has to stay the same. A test should confirm that MatchWindSpeed still derives speed from the wind and that two MatchWindSpeed settings compare equal when their density matches.